The w_produkty form, like many other files in the solution, pulls in namespaces it does not use and that probably do not resolve. This breaks or clutters the build. Each file should import only what it actually needs, so the project compiles cleanly.

The w_produkty form's imports include three with a global:: prefix: global::Models, global::wapro2sklep.Formatki.Komunikaty and global::wapro2sklep.model.Base. Nothing in the form seems to rely on them, and the global:: prefix on names from its own project is odd. My guess is that these namespaces either no longer exist or are stale leftovers, and either way they only get in the way of a clean compile. The other imports (Telerik, wapro2sklep.model, lormeVan.Get.Produkty, bralaVik.Helpers, the spreadsheet providers) stay because the form uses them. I could alias or stub the missing namespaces, but dropping dead imports is simpler and truer to what the code needs.

The same cleanup is needed across the other forms that carry unresolved usings. The stock grouping in ToStany and UpdateStan also needs small helper types in this namespace. That is a separate part of the work, and I still need to check it. The test that matters is a full rebuild with no missing-namespace errors and no change in behaviour.